The trend display can't show the lower and upper limits that the server's trending processor reports for each variable. A variable's configuration has no place to hold them, so they never reach the axis settings. Callers also can't set a single configuration setting by name. We want both limits carried with each variable's settings, and we want settings that can be changed by name.

Today VarConfig holds the display settings (LES, LEI, ShowLimits and others) behind change-notifying properties. SetConfiguration(IVarConfigurable) copies all of them between suspend and resume, so listeners hear one change. There is nowhere to keep the L2SL and U2SL values that come back in the trending processor state. I'll add two doubles with the same Changed() setter pattern. I'll copy them in SetConfiguration as well, because otherwise cloning a config would silently drop them. The interface says they are not written with the other settings, so I still need to check the persistence code and make sure it leaves them out. PencilSet forwards to its VarConfig and needs the same members.

For setting one value by name, I'll use reflection with GetProperty and Convert.ChangeType under the invariant culture. That is easier than a switch over every property name, and it returns the object so calls can chain. One edge case: an unknown name gives a null property, and the call then throws, which is acceptable for a developer error. A test should check that a string like "1.5" converts to a double regardless of the current culture, that a bool setting works, and that copying a config carries L2SL and U2SL across.